FacebookConnectionManager subscribes to FacebookManager's static events but never unsubscribes. Once the object is destroyed, for example on a scene change, those events can still call into the dead component. Destroying the manager should leave no handlers behind on FacebookManager's events.

The class hooks six handlers onto FacebookManager's static events: FacebookLoggedIn on sessionOpenedEvent, FacebookLoginFailed on loginFailedEvent, ReauthorizationSucess and ReauthorizationFail on the reauthorization events, and GraphRequestResult and GraphRequestFail on the graph request events. Nothing removes them. Static events hold a reference to each delegate target. A destroyed MonoBehaviour therefore stays reachable, and it can still be invoked when a login or graph callback arrives later. If a new manager gets created, the handlers probably pile up and callbacks fire twice. I should confirm where the subscription happens, probably Awake or Start.

The fix is to unsubscribe all six in OnDestroy. I choose OnDestroy over OnDisable because the handlers are likely meant to stay active while the object is merely disabled. The exact same method groups must be removed. Removing a handler that was never added is harmless, so no guard is needed. A test should destroy the manager, raise each event, and check that no handler on the destroyed instance runs.